The `OnSessionLaunched` handler in the Tortosa recruitment behavior takes its `CampaignGameStarter` argument under the meaningless name `obj`. Both places that register the "Recruit 1" and "Recruit 5" keep-menu options read poorly because of it. The parameter should have a descriptive name so the menu setup is easier to follow. Game behavior must not change, and the sibling behavior class should use the same name.

Right now `OnSessionLaunched(CampaignGameStarter obj)` calls `obj.AddGameMenuOption` twice on "town_keep". Both calls use the id "town_enter_entr_option" and are ordered by the index argument, 4 and 5. The name `obj` says nothing about what the object is, so someone reading the menu registration has to look up the parameter type to see that it is the campaign starter. I'll rename it to `campaignGameStarter`, which matches its type, and update both uses. That is all this method needs. The localized variant in the other behavior class gets the identical rename so the two copies stay parallel and are easy to compare.

This is a local rename, so no callers change. The handler is probably subscribed by method group, and the parameter name plays no part in that. The option texts, the `IsEnabled` gold check against `cohortCost`, the leave types and the order indices all stay as they are. There is nothing new to test. A build plus a quick look that both keep-menu options still appear in the same order and grey out when gold is short should be enough.